When the boss info window opens after the boss cooldown has already run out, the countdown label shows malformed text instead of a clean zero. An expired cooldown should display as zero and stay there, so the window looks correct whenever it is opened.

The window computes time_cd as bossCD minus the real time elapsed since curtimeCd, truncated to int. Once more time has passed than bossCD, that value goes negative. isUpdate_cd is already false in that case, so the countdown does not tick. But m_txt_cd is still filled from TimeSpan.FromSeconds(time_cd).ToString().Substring(3). A negative TimeSpan string starts with a minus sign. That shifts every character by one, so cutting off the first three no longer leaves a minutes:seconds display and the label shows broken text.

I plan to clamp time_cd at zero with Math.Max right where it is computed. Guarding only the label or branching around the text would leave a negative time_cd for any later code in the class that reads it. Math and TimeSpan come from the same System namespace, which is probably already imported since TimeSpan is used here. A zero value still sets isUpdate_cd to false, as before. A test should open the window with the cooldown expired and check that the label reads 00:00 and that updating stays off. It should also check that a cooldown still running shows its remaining time as before.